When a user takes on control of an implementation task themselves, the new control seat should point at that document's real implementation task, with its title. Today the task is resolved only from the id the view sends, and it probably does not carry the task's details.

The view-to-model config for this command ignores `NewSeat` and fills `Task` with `MapFrom((c, _) => c.TaskId)`. The model then gets only an id where it needs a task. The seat probably ends up with a stub or detached `ImplementationTask` instead of the document's own. I will resolve the task from the document being mapped against, read from `context.Items["Document"]`, and pick it from `ImplementationTasks` with `Single` on `TaskId`. I prefer this to trusting anything else in the payload. `Single` throws if the id is missing or not in that document, and that seems right for an id a client supplies. Every place that maps this command must now put the document into `Items`, and I still need to check each call site.

The self-service test already asserts the seat's owner and the task title "Акт сверки". I will change the offered command before it is sent, setting `SetControllersCommand` to null. That way the test probably cannot pass through data the client echoes back, and it pins that the title comes from the document on the server.